IDIV builds its dividend wrongly. In the 32-bit form the low half comes from AX instead of EAX, so any value in the upper half of EAX is lost. In the 16-bit form, DX is shifted before it is masked, which makes the result depend on how the mask constants line up. IDIV should divide the real DX:AX or EDX:EAX value, as the 8086 and 386 do.

In the 16-bit branch the high half of the dividend is `Utils.mascaraTo32BitsFrom16BitsHIGH & VM.Inst().DX.valor << 16`. In C#, << binds tighter than &, so DX is shifted first and the high mask is applied to the shifted value. That only works if the mask constant has exactly the right shape, and it is unclear from here that it does. The 32-bit branch has a plain bug: it ORs in `VM.Inst().AX.valor` under the 64-bit low mask, where it should use EAX. Its own comment already says the low half is taken from AX. I will mask each register to its own width first (0xFFFF, or 0xFFFFFFFF), then shift the high register, then OR the two. That makes the meaning explicit and removes the dependency on the mask constants. Masking before shifting also stops any bits above the register width from reaching the dividend. I leave the divisor (`registers[0]`) and the `Utils.Abs` sign handling alone.

The unsigned DIV instruction has the same precedence pattern and reads its divisor from `registers[1]`, so it needs the same fix. CWD also leaves DX unchanged when AX is non-negative, and it should clear DX. A test should run DIV with DX=1, AX=4 and check that the dividend is 65540. It should then set DX to 0 and run IDIV on 100 ÷ 7, expecting quotient 14 and remainder 2. Finally it should check that CWD on a positive AX zeroes DX.